Several test classes force the server's reel window by hand. FeatureTests has its own private helper for this. WinTests and VisualsTests repeat the same two statements inline: turn on GlobalFlags.instance.useSpinForces, then build forceServerReelWindow from space-separated reel strings. Because the code is copied, a change to how forced windows are built has to be made in every spot, and the tests can drift apart. I want one shared way, next to the other Play helpers, to force a window from reel strings (reel by reel, top row first), and every test that forces outcomes should use it.

Right now FeatureTests has a private static Force(params string[]) helper. It sets GlobalFlags.instance.useSpinForces to true and maps each reel string, split on spaces, into a GlobalFlags.Reel whose reel list holds the symbols. WinTests does the same thing inline in two tests. In one it goes through a local flags variable, and in the other through GlobalFlags.instance directly. VisualsTests does it inline too, and there a comment sits between setting the flag and assigning the window. The logic is the same everywhere. Only FeatureTests gave it a name, so the other classes could not reuse it.

The natural home is the static Play class. It already holds Open, Spin and Until, and every one of these tests calls into it. I'll move the helper there unchanged and make it public, with a summary that says the strings go reel by reel, top row first. Play needs a using for System.Linq, because Select and ToList are used there. I considered an extension method on GlobalFlags, or a base test class. Play is simpler, since the tests already reach for Play.Open and Play.Spin, and a plain static call matches how the suite reads.

I have to update every caller. FeatureTests drops its private Force and calls Play.Force in each place, including the auto-spin case and the sticky-wild test. That test reads forceServerReelWindow right after forcing, to get stops, and that still works because Play.Force assigns the same list shape. In WinTests, the first test keeps its local flags variable, and I won't touch how it is used further down. Only the two forcing statements go. VisualsTests keeps its anticipation comment above the call. One thing to keep in mind: useSpinForces is only ever set to true and never reset. That matches the current behaviour, so I'm not changing it here.

This is a pure refactor, so no new test is needed. The existing assertions act as the check: the WWWII and IIIII state strings, the J_3 text matching TotalWin coins, and the anticipation on reel 3. They should all still pass with identical forced windows. If any fails, it means the helper's mapping drifted from the inline versions. Compiling also confirms that no test still refers to the removed private helper.